Several data-access methods in this DAL class hold results in temporary locals that exist only to be passed on at once, and one method declares strings (a warehouse code and a table name) that are never used. This is clutter. It should be cleaned up with no change in behaviour.

In one method, the DataSet from db.ExecuteDataSet(cmd) goes into a local ds that is assigned straight to result.Result and never read again. In another, a DataTable dtResult is copied from the first table of the returned DataSet and then only added to result.Tables. A third method declares ksWarehouse and strTable as empty strings next to newKsWarehouse and newSendWarehouseCode. Those two look unused, but I still need to check the rest of that method body before I drop them. None of this is a bug. It is noise that the compiler probably already flags.

I'll inline the two expressions rather than rename or restructure anything. Evaluation order, the Tables[0].Copy() call and the surrounding using/connection handling all stay exactly as they are. The only risk is removing a variable that is still referenced, and compiling will catch that. Existing tests for these methods should pass as they are, and no new test is needed.